The loop variable that walks over a component's exit points, when rebuilding a script's output terminals, has the one-letter name E. This makes the code harder to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

The code has two branches. When the number of output terminals on pc differs from C.ExitPoints.Length, it clears the outputs and calls AddOutput for each exit point with a null second argument. Otherwise it clears OutputTerminalInfo and adds a fresh TerminalInfo for each exit point. Both loops use a variable called E. That name tells a reader nothing, and the same kind of cleanup is going on across the codebase, where unclear or odd locals are being renamed. I will rename E to ExitPoint in both loops and leave everything else as it is.

This is a local rename only. No signatures, ordering or null arguments change, so callers are unaffected. I will check that no other variable named ExitPoint is already in scope there, because that would cause a compile clash. No new test is needed. Any existing test of terminal rebuilding should still pass: it should check the count and order of the terminals in both the mismatched-count branch and the equal-count branch.